The backend test classes have grown heavy. Each test that needs a live classroom sets the SDK app id, user, signature and a random room number itself, then logs in, creates and joins by hand. Each callback-based request call is wrapped in its own wait-with-timeout boilerplate. Doc comments run to several lines, and a few tests add little beyond what other tests already cover. I want the media, screen-sharing and device-check tests trimmed to their essentials, with room joining and waiting done one shared way, so the suite is quicker to read and to keep in step.

In the media, screen and device-check test class, the constructor initialises the SDK with an inline lambda. The lambda deserialises each event's JSON into a key/value list and queues it for the Event lookup. The screen-sharing test then does its own room setup. It fills RoomInfo with a fixed SdkAppId, user "t1001", a matching UserSig and a random six-digit RoomNo. It calls Login, CreateClassroom and JoinClassroom with empty callbacks, and only then starts and stops screen capture and checks that OnScreenCaptureStoped reports reason "0". Other backend tests likely repeat that setup, and the recording tests repeat a TaskCompletionSource, a callback that sets it, and an assert on a 5000 ms wait. That repetition is what I want gone.

I'm moving both patterns into a shared TestBackend helper. For waiting, TestBackend.Wait<T> takes the call with a completion callback and returns the result. That lets teacherInit, onlineRecordStart and getLivingRoomStatus each shrink to one line in the other test file. For joining, TestBackend.JoinRoom takes the event listener. So here I pull the constructor's lambda out into a private Listen method. The constructor and the screen test then hand the SDK the same listener, and events keep landing in the same queue the Event lookup reads. What JoinRoom does with the listener, and whether it fills RoomInfo the way the old inline code did, is something I still need to confirm in the helper. The screen test depends on the join having really completed before clearSubstream and StartScreenCapture run. I could have kept a private join method inside this class instead. But the same sequence probably lives in other collections, so one shared helper is the better place.

I'm also dropping AMissingLogUploadToolIsReportedAsNotStarted. It only asserts that ProcessManager.StartProcess returns false for a nonexistent executable. That says little about ExecExit itself. In the same spirit, the upload-progress test and the long browser-window state assertions in other files go, leaving the cancelled-upload test and a single URL check after ChangeAdress. The multi-line summaries shrink to one line each, keeping what each test claims: AddMediaFile accepts a video with a rate, refuses fps 0 and skips a missing file, and StartSpeedTest tests the line under a temporary signature, with a refused one marking the line failed.

The edge cases stay in the tests I keep. The seeded 500 "no sign" failure on DeviceTempSign still has to make GetCheckDeviceTempSign return false. The media probe still covers the unreadable file and the missing file. The class stays in the Backend collection. That matters even more now, because a shared join helper and a shared SDK listener must not race another class running at the same time.

What the remaining screen test must pin down is unchanged. After a real join, starting capture on screen 0 and stopping it raises OnScreenCaptureStoped with reason "0", and that event reaches the queue through Listen. If the helper's join fails quietly, this test should fail on the missing event rather than pass.